The generic content repository interface refers to its model types through an `mdl` namespace alias. The rest of the business layer imports models directly, so this reads inconsistently. The constraints should name `ContentBaseModel` and `ContentQueryModel` plainly, and the interface's behaviour should not change.

`IContentBaseRepository<T, Q>` imports `GALREVAN.NewsMng.Business.Models` under the alias `mdl`. It uses that alias only in its two generic constraints, `T : mdl.ContentBaseModel` and `Q : mdl.ContentQueryModel`. The alias adds noise and doesn't match the plain using directives next to it. The same cleanup pass is also tidying other business files, folding awaited temporaries straight into `Add` and return calls. Here I replace the alias with an ordinary using for the Models namespace and drop the prefix from both constraints. The method signatures, such as `GetAllAsync` and `ListAllAsync`, keep their shape.

One thing to check is name clashes. The alias may have been there to keep a Models type from colliding with something in the `GALREVAN.Framework.Business` or `GALREVAN.Framework.Common` imports. `Pagination<T>` is probably the most likely candidate. If the project still builds with no ambiguity errors, the change is purely cosmetic. Implementers of the interface need no edits, because the constraint types are the same. A compile is the real test. No behavioural test applies.